In the chat, room tabs give no sign of mute or block state. After a player blocks the sender of a private conversation, that room's tab looks the same as before. Tabs should show a block mark on a private room once its partner is blocked, and a mute mark on muted rooms. Unmuted rooms, such as an ordinary clan room, show nothing. Players should be able to tell a room's state at a glance.

Today a room toggle under the chat's _roomsGO container, for example private_1001_1002 or clan_501, carries only its selection state. Muting or blocking a player through _mutePlayerBtn and _muteSometime changes the data, but the tab does not change. I want each tab to get a child object: _block when the private room's partner is blocked, and _mute when the room is muted. The tab should create or show that child from the room's state whenever the state changes, so the mark appears without reopening the chat. Keying this off the room's data seems simpler than having the mute dialog poke the tab directly. The tab-building code, and probably its prefab, need updating. I still need to check how block state for a private partner is stored.

The existing popup test is the natural place to pin this down. After the private room opens, the clan room must have no _mute child. Blocking the sender through the mute buttons must make _block appear under private_1001_1002, checked with runUntil because the update is probably asynchronous. Then leaving the room must still work as before.